When the player already owns treasure boxes, opening one after a run or from the revive screen goes through the box purchase flow instead of showing the lucky draw. Owned boxes should open the lucky draw directly. Separately, the challenge menu cannot be closed through the usual menu-hiding path.

Where the revive menu is dismissed with `Global.data_gameBoxNum > 0`, and in the later branch that decrements `data_gameBoxNum`, the code calls `PropMenu_boxBuyCallback()`. That callback belongs to the prop menu's buy button, so it probably runs purchase logic and presentation meant for buying a box, not for opening one already owned. In the decrement branch the count has already been reduced, so reusing the buy path there risks a double effect. I will activate `luckyDrawMenu` directly with `NGUITools.SetActive` in both places instead. The box count handling around these calls stays as it is. The box menu's `openNew` handling in the other file should still get a look so the draw result shows properly.

`HideTargetMenu` handles `TaskMenu` and `PropMenu` but has no case for `MenuStates.ChallengeMenu`. Asking it to hide the challenge menu therefore does nothing and leaves `challengeMenu` on screen. I will add that case. A test should open the lucky draw with a box in stock and check that no purchase happens, and it should hide the challenge menu through `HideTargetMenu`.